The base frame's part number and its top trim part number are worked out and written to their labels in two separate places of the panel builder form, with the same four steps copied into each. The copies can drift apart, and one already takes the frame type from a local value rather than from the panel itself. I want one shared way of refreshing these two part numbers, so that both paths always give the same result.

Two handlers in frmPanelBuilder refresh the base frame's numbers. One runs in the Else branch that is taken when the catalog view is not rebuilt. The other runs after SetExFrameImage(0). Each sets cPanel(0).PartNumber from FindPartNumber_Panel with "xx" and 0, calls AssignPanelPartnumber(0, False), sets cPanel(0).TopTrimPartNumber from TopTrimPartnumber(), and then calls AssignPanelPartnumber(0, True). The only difference is the first argument: the first handler passes the local frameType and the second passes cPanel(0).Type. I plan to move these steps into one private sub that always reads cPanel(0).Type, and call it from both places.

I prefer reading the type from the panel over passing it in as a parameter, because the panel is the state the labels are meant to reflect. This only keeps the first handler's behaviour if cPanel(0).Type already equals frameType when that Else branch runs. That is probably true, since the handler most likely assigns the type earlier in its body, but I need to check it before relying on it. The order matters too: the top trim number has to be worked out after the frame number is set, in case TopTrimPartnumber reads from it. A test should confirm that both handlers leave the same frame and top trim part numbers on the labels for a given type and height, including the branch where the type has just changed.